Several device model sources carry using directives and aliases that nothing references. This clutters the headers, produces unused-using warnings and makes real dependencies harder to see. These files should import only what they actually use, and their behaviour must not change.

This file's header declares ParamDataSpec and CommonRecFlds for two Framework provider classes. It also has VariableTypes, enumClass and enumNameValue for the DataTypes variable types, and DisplayFormat for VariableSpecifications. These aliases look left over, and the file probably never uses them. I plan to delete them and keep ContainerAttrGui, the BrinoLin.Extension.DataTypes using and the HA_11_28_0101_FMR5x using. I am not sweeping the whole header because I am only sure those three are referenced.

An alias can be used in ways that are easy to miss, for example in a generic argument, a typeof, a nameof or an attribute argument. Before removing each one I will search the file for its name. The sibling device model files need the same cleanup, including an unused static field in one of them. The project should then compile with no new errors, and the unused-using warnings for these names should be gone. A runtime check is needed, because the removed static field built an Online_Parameters_12_1152676366_558588096_1 object in a static initializer, so more than compile-time names are affected.